Enemy battlepillars, which walk left and are drawn mirrored, show their head segment at the rear of the body instead of at the front. The whole unit should mirror, with the head leading at the left face end. Today enemies look like they are walking backwards.

In the element's transform code, a child treats its parent as flipped only when the parent is WorldFlipped and not AltFlip. AltFlip is meant to mirror an element's own sprite images without moving them. Because of the `!ParentElement.AltFlip` term, the children of an AltFlip element are laid out unflipped as well. A pillar's segments are children of the pillar, so on a left-facing enemy they keep their right-facing places, and the head ends up at the back. The fix I want is to set parentFlipped from ParentElement.WorldFlipped alone. AltFlip then still keeps the element's own sprites in place, but its children take mirrored places. I'll update the AltFlip doc comment to describe this. Any other user of AltFlip that has children probably needs a check to see whether it relied on the old behaviour.

For the test, I start level 3 vs AI and run until a Team2 BattlepillarComponent has a Head. Then I step one more frame so the geometry updates. I assert that the pillar's Facing is Left and that the head's WorldRectangle.X, minus the enemy's FaceX, falls within zero and the head's width.